The download step in the updater's Install method is harder to read than it needs to be. The download work is pulled out into a separate local variable before it is run, and the opening of the try block shares a line with the staging declaration. The method should read more plainly, and install behaviour must not change.

Install sets the busy flag, validates the folder and compares the release version with the installed one. It then shows the "Скачиваю и проверяю пакет…" status and downloads the package off the UI thread. Right now the download lambda is stored in a local Func<byte[]> called work, spread over two lines, and only then awaited through Task.Run. The extra name adds nothing: work is used once. Also, "string staging=null;try{" packs the declaration and the start of the protected region onto one line, which hides where the try begins.

I'll give the try its own line and pass the anonymous delegate straight to Task.Run, next to the status update. The delegate returns byte[], so overload resolution should still pick the Func<byte[]> form and give back the same bytes. The Download URL, the 20000000 cap and the hash check after it stay exactly as they are. Because staging is still declared before the try, the cleanup code that reads it probably keeps working. The existing install tests are enough: a good package installs, a wrong sha256 fails and resets the state so the next tick retries, and an already-installed version is rejected.